The accept-assignment message box no longer builds, and it blocks the whole project from compiling. The yes/no buttons ask for a button transition mode that Unity does not have under the name used. The code that turns an accepted offer into a pickup task and a delivery task refers to the economy's company list by a qualified name that does not resolve here. The box should compile again, switch button sprites as the other message boxes do, and still create the same pickup/delivery pair from the selected offer, so that players can accept jobs.

The setup code in Script_MsgBox_AcceptAssignment applies the UI font to the labels. It then sets the transition on the Button components behind btn_Yes_Image and btn_No_Image to Selectable.Transition.Sprite, and gives both images Base.script_Main.UI_SpriteNormal. Unity's Selectable.Transition enum has None, ColorTint, SpriteSwap and Animation, and no Sprite member. That line can never compile. The fix is to name SpriteSwap, which is the mode the code clearly means, since it hands the images sprites right away. The sibling boxes for headquarter and standalone-trailer assignments have the same wrong name, so I fix them the same way for consistency. Otherwise the build still fails in the next file.

The second problem is in the accept handler. It fills assignment_Pickup and the delivery assignment taken from the last slot of driver.listAssignments. Every field is read through Economy.EcoSystem.listCompanies[companyIndex].listOfAvailableAssignments[selectedAvailableAssignmentID]. In this file that qualified prefix probably doesn't resolve to the EcoSystem type. Elsewhere in the project, code reaches it through a using of GameHelper.Economy and calls EcoSystem directly. The simulation code, for example, calls EcoSystem.sendMail, and the new logistics menu imports GameHelper.Economy. Using the bare EcoSystem name, the way the rest of the codebase does, is the least surprising fix. It avoids tying this file to a namespace path that may be shadowed or unreachable. I still need to check that this file's using directives bring GameHelper.Economy into scope. If they don't, I add that directive rather than spell out the full namespace on ten lines.

I considered pulling the offer into a local variable so the long indexing chain is written once. That would be cleaner, but it changes how the code reads beyond what the compile fix needs. Keeping each line as it is, with only the type reference changed, makes the semantics obviously unchanged. The pickup still takes startCompany and the delivery endCompany. Good, reputation and itemCount still copy to both. completePrice is still cast to int on both, so it still truncates. Both goodLoaded flags stay false, and the pairing comment about the pickup coming first in list order still holds. The AssignmentType.Pickup spelling this file uses matches the corrected spelling the simulation now uses, so the pickup branch there will recognise what this box creates.

There are edge cases I leave as they are. companyIndex and selectedAvailableAssignmentID are used without bounds checks. If the offer list changes between opening the box and pressing yes, the indexing can still throw. The int truncation of completePrice also stays as documented. Neither is part of this change, and I don't intend to alter them here.

Other files need attention for the build to succeed: the two sibling message boxes' transition setting, and the PickUp/Pickup spelling and float casts in the simulation. More files change alongside these, and I should compile the whole project rather than assume these are the only errors.

A test should first confirm the project compiles. At runtime, after setup, both buttons of the box should report SpriteSwap as their transition and show the normal UI sprite. Accepting an offer should append two assignments to the selected driver. The first is a Pickup at the offer's startCompany and the second a Delivery at its endCompany. Both carry the same good, reputation and itemCount, both have completePrice equal to the offer's price truncated to int, and both start unloaded.